The bullet behaviour script in the Unity project uses terse, unclear names. There is a field called `_gmo` for the spawned visual model, a `SetData` parameter called `data_` that actually holds a bullet type, and a local `sbs` for the squad that was hit. The splash-radius growth also takes two steps through a throwaway variable. Anyone reading or changing the bullet code has to decode these names first. I want the script to read clearly, using names that say what each thing is, and to behave exactly as it does now.

The bullet script holds a reference to a model it instantiates from one of three prefabs: `hydrant`, `cactus` or `garbage`. Which one depends on the `BulletData.BulletType` passed to `SetData`. That reference is stored in `_gmo`, which is then used in four places. It serves as the rotation target, it is moved to follow the bullet's position each frame, and it is destroyed in both `Destroyer` and `Splash`. The name `_gmo` says nothing about its role. The `SetData` parameter is named `data_` even though it is a `BulletType` and not a data object, and it is easy to confuse with `_dataobj`. In the collision handler, `sbs` holds the `SquadBS` component whose `ApplyBullet` gets called.

This is a pure rename and tidy, so I'll keep every behaviour intact. `_gmo` becomes `_model`, because it is the visual model of the bullet. `data_` becomes `type`, which matches `_dataobj.Type` and the switch on it. `sbs` becomes `squad`. I considered broader names such as `_visual` or `_instance`. "Model" is short and fits the other variable here, `_rotation_target`, so I'll use it. I'll also leave `_rotation_target` as its own field even though every branch sets it to the model, because other code in the file may depend on it being separate, and changing that is outside a rename.

In the splash branch of the update loop, the radius is read into `r`, `Time.deltaTime` is added, and the result is written back. A compound `sph_coll.radius += Time.deltaTime` means the same thing for a property setter. It reads the getter once and writes the setter once. The threshold check afterwards, which compares against `1.5 * (1f + _dataobj.DamageRadius / 100f)`, stays as it is.

`_gmo` is private and the rename keeps it private, so no other script should refer to it. It is still worth a quick project-wide search to make sure nothing uses the old name by reflection or in a string. `SetData` is also private, so the parameter rename affects no callers. Serialized public fields such as `arch`, `hydrant`, `cactus` and `garbage` keep their names, so prefab and scene references in the editor stay valid. A private field rename does not affect serialization unless the field was marked for serialization. I should still check that `_gmo` has no such attribute elsewhere in the file.

No new behaviour needs testing. A quick play-through should confirm three things. First, each bullet type still spawns its own prefab and effect. Second, the model follows the bullet and is destroyed both on splash and on normal destruction. Third, the splash collider still grows each frame and removes the bullet once it reaches the damage-radius threshold.